Connection checks between a family insert and its target element give wrong answers in three cases. A connection type that is neither vertical nor horizontal has no standard direction, and the face search is still run with it. The curve-intersection fallback tests a line built in world coordinates. The distance fallback for an element without faces measures from the world-space point. These checks should return correct, consistent results.

Today `GetStandardConnectionDirection` returns null for connection types that are neither vertical nor horizontal, and the comment states outright that this null goes unchecked into `GetIntersectionsWithElementFacesByFaceSearchingLine`. A face search needs a direction, so I will fetch the direction once, return false when it is null, and pass it on otherwise. I prefer this to choosing a default direction. A default would claim connections that no direction defines, while "not connected" is the honest answer. I also need to check what other callers of `GetStandardConnectionDirection` do with a null.

The other two faults are both about coordinate spaces. In the curve check, the probe line from `location` to `location + direction * 10` is in world coordinates. `ConnectTo`'s location curve is probably in the insert's own space. I will map both endpoints through `Transform.Inverse.OfPoint` before building the line, which keeps the 10-unit length as a world offset. In the closest-face routine, the faceless fallback calls `line.Distance(point)`, but the face path already uses `pointInFamilyInstanceSpace`. I will use that point in the fallback too, and fix the comment. The -1 result for a missing curve and the ignored `searchDirection` stay as they are. Tests should cover a diagonal connection type returning false without throwing, and translated or rotated instances for both fallbacks.